When automatic printing of new web orders fails, nothing happens that anyone can see: the error is dropped and staff never learn that an order went unprinted. Print tools also stay undisposed after each job. Failed prints should be reported to the user on the form, and print resources should be released after every job.

In this helper, myReport is printed through a fresh ReportPrintTool in one of two branches. One calls Print() on the default printer. The other calls Print(ePrint.PrinterName). Each branch sits inside try { } catch { }, so every exception disappears. The tool is never disposed, so whatever it holds stays around until the garbage collector gets to it. On a loop that keeps printing orders, that probably adds up. I'm wrapping each tool in a using block. I'm also replacing the empty catches with catch (Exception e), which reports "Printing of new web orders failed: " plus e.Message through Form1.SetUserNotifyLabel. That keeps the processing loop running instead of rethrowing, but the failure is no longer silent.

SetUserNotifyLabel is static, so whether it is safe to call from a non-UI thread still needs a look. The report classes have Print, Print(printerName), PrintDialog and ShowPreviewDialog methods, and those get the same using treatment. A test should force a bad printer name and check that the label shows the message and that nothing escapes.